The gold budget settings screen has several problems. Pressing Execute with no budget date still starts the service call. When adding a gold or cash setting, the form can reuse an id left over from editing a row in the other grid, so a new row overwrites an existing setting. The row Edit and Delete buttons in both grids act on whichever row is currently selected, not on the row whose button was clicked, so the wrong setting can be edited or deleted. Each action should affect only the intended row, and Execute should ask for the missing date.

Right now btnExecute_Click sets MybusyIndicator.IsBusy and builds an svcGoldInvoicesClient without checking dtpBudgetDate.SelectedDate. If no date is picked, a null date probably goes to the service, and the user gets either a server error or a meaningless result. The simplest fix is to check at the very start of the handler. If the date is null, I show MessageBoxPopUp with HITMessages.SomeFieldsMustBeEntered and return before the busy indicator is turned on. That way the indicator cannot get stuck.

The save paths for the gold and cash settings both copy the shared field _Gold_Set_Id into the new object. That field is set when the user clicks Edit on a row in dg2 or dg3. Nothing ties it to the grid it came from, and it may not be cleared afterwards. So a user can edit a cash row and then add a gold row, and the gold save carries the cash row's id. That turns an insert into an update of an unrelated record.

I could reset _Gold_Set_Id in every place that might leave it stale. That is fragile, though, because I would have to find every path. Instead, at save time I check that _ListGoldBudgetSettings holds an entry with that id and the matching Gold_Cash_Flag, GOLD for the gold save and CASH for the cash save. If it does, I keep the id; if not, I pass null and the service treats it as new. This needs Gold_Set_Id to be a nullable decimal, which the existing .Nvl(0m) calls on it suggest. I still need to confirm that _ListGoldBudgetSettings holds both kinds of rows and is refreshed after each save or delete. If it were stale, a real edit could silently become an insert.

The row buttons have a different problem. The Edit and Delete handlers for dg2 and dg3 read dg2.SelectedItem or dg3.SelectedItem. In a Silverlight DataGrid, clicking a button inside a cell does not reliably change the selection first. SelectedItem can therefore be a different row, or null, which would throw when cast and read. The button's own DataContext is always the row it sits in, so I cast ((FrameworkElement)sender).DataContext to GoldBudgetSettings instead. In the delete handlers this read happens inside the confirmation dialog's closed callback. I need to check that sender there is still the button and not the dialog. If it is the dialog, I should capture the row before showing the message and use the captured value in the callback.

For edge cases: an empty date is the only invalid case I handle for Execute. A save with no edit in progress should give a null id whatever value _Gold_Set_Id last held. An id that exists only under the other flag must also become null. Deleting must still work when no row is selected in the grid.

Tests should check the following. Execute with no date shows the message and makes no service call. Editing a cash row and then saving a gold setting creates a new gold row and leaves the cash row unchanged. Editing a gold row and saving updates that same row. Clicking Delete or Edit on a row other than the selected one acts on the clicked row.